The 血玉 dungeon reward test's check on item 12001 is too weak. It passes whenever the bag holds any of that item, so stones already in the bag would satisfy it before the reward arrives. The test should confirm that clearing the dungeon grants exactly one more.

Right now the test records Me.vcoin before sending GetButton_Click. It then waits until BagCount(12001) > 0 and the alert reads "血玉副本通关，获得奖励". If the character already carries any 12001, the bag half of that condition is true from the start, and only the alert keeps the wait honest. It also never checks how many were granted. The vcoin check already uses a snapshot-and-delta pattern (vcoin - 20). I'll treat the stones the same way: take BagCount(12001) next to the vcoin snapshot, before the click, and wait for the count to equal that value plus one.

I'm using equality rather than "greater than the snapshot". That pins the reward at exactly one stone, so a duplicate grant would keep the wait from finishing instead of slipping through. The snapshot has to be taken before the send, or a fast reward could be counted as the baseline. The remaining assertions stay as they are.